After an online match ends, the victory and defeat splashes only offer Continue. That drops players back to the menu, and they have to set up a new match to play the same opponent again. Players want a way to ask for a rematch on the same battle without leaving the connection. Offline and single-player splashes should not change.

Right now BattleScene builds the SuccessSplash and FailureSplash panels with only a Close/Continue button. The ingame UI wires that button to OnCloseSplashButtonClick, which hides the splashes and continues to "campaign_map". There is nothing on the end screen that reaches the net army controller, so a rematch has no entry point. I'll add a Rematch button below Continue on both splashes. I'll create it only when the battle is multi and PhotonNetwork is not in offline mode, because a rematch request with no opponent would go nowhere. The UI fields stay null in other modes, and the listener wiring already passes null when a button is missing, so nothing else needs a guard.

The click handler goes in the UI class. It calls the controller's existing OnRequestRematch with the loaded level name, and the opponent's accept reloads the battle. A test should win an online match, click the success rematch button, and assert that the OnRequestRematch RPC is sent for multi_battle. It should then deliver OnAcceptRematch and check that FinishedGame is reset and the connection is still up.